The drone plugin repeats tuning numbers as bare literals in several places: the module count of 20, the grapple aim slack of 0.45 and 0.025 per metre, and various config ranges and defaults. These copies can drift apart. Each value should live in one named place that every use reads, so changing a rule changes it everywhere consistently.

In this file, moduleConfigs is sized with a literal 20. The grapple aim scoring divides the lateral offset by 0.45f plus 0.025f per metre of forward depth. That same formula appears in other grapple searches for items, fleas and nutcrackers. The config binding loop also iterates to 20. If anyone changes the catalog size or the aim tolerance in one spot and misses another, arrays mismatch their loops, or the different grapple targets get scored inconsistently.

I'll size the array from ModuleRules.CatalogSize. The scoring will use GrappleRules.AimSlack and AimSlackPerMetre, matching the rules classes that already hold InAim and ItemSearchRadius. That is better than a local helper in each file, because the constants belong beside the rule logic. The values must stay exactly 0.45 and 0.025 so behaviour doesn't change. A test should pin that the scoring gives 1 for a 0.45 m offset at depth 0, and that the array length equals the loop bound. The remaining bare literals elsewhere, such as the "20 module toggles" comment, still need a look.